The localization code is harder to read than it should be. Singleton access is spelled out with the generic base-class form rather than the class's own name, and some local names mislead. In ChangeLanguage the converted ISO 639-1 code sits in a variable that suggests a plain string. In the language-file scan, each full file path sits in a variable that suggests a file type. I want singleton access and variable names to say what they mean, with no change in behaviour.

Today this class reaches singletons through the generic base, as in SingletonBase<PlatformPluginsManager>.Instance and SingletonBase<Localization>.Instance. Localize uses the second form twice. Both classes derive from SingletonBase of themselves, so Instance is a static member reachable through the derived class name. PlatformPluginsManager.Instance and Localization.Instance therefore name the same static and return the same object, just more directly. That means this is purely a spelling change. It does not touch any lookup or lifetime logic, and it matches how the rest of the project is moving to the same short form.

The local names are the other problem. In ChangeLanguage, ConvertSystemLanguageToIso639_1 returns a language code. Unknown names become "en". Calling the result stringLanguage hides that, so languageCode fits better. It is compared against _code for the early return and then assigned to currentLanguageCode. In the directory scan, Directory.GetFiles returns full paths, and each one goes to Path.GetExtension, while each ".txt" one also goes to the warning log and into languagePathList. Calling it fileType is simply wrong, so filePath it is. I keep the rename to this one loop variable and leave the ".txt" filter, the log text and the list handling as they are.

Nothing here should alter behaviour, so a test only needs to pin that down. ChangeLanguage with the already-active language still returns before setting currentLanguageCode or firing onChangeLanguage. A new language still updates the code and invokes the callback. The file scan still collects only ".txt" entries. Localize still returns the key unchanged when there is no instance, and the translated value when there is one.